The Android admin app can crash when its chat hub connection drops. The handler that reacts to connection state changes and tries to reconnect can throw, for example when the reconnect attempt fails. A failed reconnect should be survived and logged, not bring the app down.

ChatHubConnection_StateChanged is an async static Task handler. When the connection state is Disconnected, it builds a LocalAuth from the package name and ends up awaiting ChatHubProxy.Invoke("Connect"), probably after restarting the connection. Nothing guards that work. If the server is unreachable, auth data is missing, or the invoke faults, the exception escapes the handler. The handler is probably fired from the SignalR client's StateChanged event, so the faulted task goes unobserved or surfaces on a background thread, which can crash the process on Android.

The smallest fix is to wrap the whole body in a try/catch for Exception and write the stack trace to the console. Catching at the call sites instead would miss faults raised inside the handler's own awaits. I'm not adding retry logic here; I only want the failure contained. A test should force the Connect invoke to throw and check that the handler completes without propagating the exception.